The matcher classes pass each node property to its property matcher through an explicit cast, such as `(ICompound)`, `(Atom)` or `(ISequence<T>)`, even where the property probably already has a fitting type. This adds noise, and it turns a type mismatch into a possible runtime cast failure rather than a compile error. Across these matchers, the values should be passed as they are, so that the compiler checks that they fit. Match and MultiMatch results must not change, and neither must the handling of optional properties or sequences.

Every Match and MultiMatch body in these matchers reads a property from the typed node, for example `ourCompound.VarrayColProperties`, `ourCompound.Lpar.Value` or `ourCompound.DirectoryLocationSequence`. It casts that value to `ICompound`, `Atom` or `ISequence<...>` before handing it to `MatchCompound`, `MatchAtom`, `Match(0, ...)` or their multi-match forms. The surrounding logic is the same in every case. A failing sub-result is returned as it stands. An optional property is matched only when it is present and the matcher is specified, and a mismatched pair fails. Multi-match nests one loop per property so that bindings carry forward.

The casts are probably redundant. The properties are most likely declared with types that implement or derive from the parameter types the matchers take, so an implicit conversion already applies. An explicit cast hides that. If a property's declared type ever stops fitting, the cast still compiles and only throws when that node is matched. Without the cast, the compiler rejects the call. That is the real gain, along with lines that are easier to read.

One alternative is to keep the casts and add assertions or tests for each property type. That costs more and still finds problems only at runtime. Another is to change the matcher signatures to accept wider types. That would spread the looseness into the matchers rather than remove it. Dropping the cast at each call site is the smallest change and makes the compiler do the checking.

There are a few edge cases I need to check. The optional properties pass `.Value`, so the element type of that optional wrapper must itself convert to `Atom` or `ICompound`. The sequence properties must implement `ISequence<OraDirectoryLocationSpecifier>`, `ISequence<OraIndividualHashPartitionItem>` or `ISequence<OraListSubpartitionDesc>`, not just some other collection. I also need to see whether any matcher has overloads of `MatchCompound`, `MatchAtom`, `Match` or `MultiMatch`. Without the cast, overload resolution could pick a more specific overload than before and quietly change behaviour. If any call site fails to compile once its cast is gone, that shows a real type mismatch. I should look into it rather than put the cast back.

The same pattern runs through the sibling matcher classes in this namespace, and they are written in several styles. Some cast with fully qualified names such as `Zenletia.Common.AST.Atom`. Some match union members through `Value1` or `Value2` in switch cases. Some use `typedNode` with `subres`. All of them need the same treatment so the codebase stays consistent. Whatever produces or maintains these classes should emit the uncast form as well, or the casts will come back.

For tests, the existing matching behaviour is what matters. Match should give the same success and failure results, with the inner failure still returned unchanged. MultiMatch should yield the same number and order of binding sets. Both should behave the same when an optional property is present or absent and when the matcher is specified or not. Sequence matching should still start at index 0. The main safety net is that the whole project builds with the casts gone, so that every property is confirmed at compile time to convert to what its matcher expects.